When a digital bit signal is unpacked from a compressed group signal, bit 31 is never reported as set. Its mask is negative, so the decoded value is always 0. That bit should decode correctly, like every other bit, so the top bit of a group stays usable.

Right now the loop over updatedValueCount casts each stored group value to int, ANDs it with MaskedBitValue, and checks whether the result is greater than zero. That works for bits 0 through 30. For bit 31, though, the mask is a negative int, so any non-zero result of the AND is negative too, and the > 0 test is always false. The existing comment even admits this. The fix is to test != 0, which asks the real question of whether the masked bit is present, whatever the sign. Other options are an unsigned mask or shifting right and testing the low bit, but both touch more code for the same effect, so I'm keeping the single comparison change.

The comment must change too, so it says bit 31 now decodes like any other bit. The int cast still drops any fractional part, and the overrun flag copy afterwards stays the same. How a stored value above int.MaxValue behaves when cast probably depends on how the group is packed, and I still need to look at that. A test should take a group value with bit 31 set and check that the bit-31 signal decodes to 1.0 while a lower bit stays correct. It should also check that a value with bit 31 clear decodes to 0.0.